The ribbon resource loader still works against the old C1 ribbon classes: tabs, groups, items, icon items, menus, toolbars, split buttons, galleries, separators and combo boxes. The ribbon is now built from the current control types, so this code no longer matches the objects it walks. It either fails to build or never localizes text or loads icons. Please move the loader onto the current ribbon types. Every resource key, the icon inheritance rules and the small/large icon size choices must stay exactly as they are, so existing resource files keep working unchanged.

Today the loader starts from a tab, applies resources under the tab's Name, and walks each group. The group key comes from the wrapper group held in Tag. An item with both a name and a prefix gets a key of the form "prefix.name", for example "Home.Font.Bold". The item overload dispatches on the concrete C1 type: menus, popup menus, toolbars, split buttons, gallery items, separators, galleries, combo boxes and plain icon items. Icon items with an empty set can inherit icons from the nearest ancestor. That ancestor is either an icon item with a non-empty set or a group. All of this is written against C1.Win.Ribbon.RibbonTab, RibbonGroup, RibbonItem, RibbonIconItem and their relatives.

The problem is that the ribbon now uses different classes. Tabs are RibbonTabItem and groups are RibbonGroup2. Items derive from RibbonItem2, with collections typed as RibbonItemCollection2 and GalleryItemCollection. Icon-carrying items are C1.Win.Ribbon.ImageRibbonItem. Menus, toolbars, split buttons, gallery items, separators, galleries and combo boxes are RibbonMenuItem, ToolBarItem, SplitButton2, GalleryItemModel, Separator2, RibbonGallery2 and ComboBoxCore. Several of these names are odd and sit in the global namespace, and why is unclear, but they are what the control exposes, so I reference them with global:: to avoid clashing with the wrapper types in this namespace. The wrapper IconSet calls also need to change. The one-argument Add(iconSet) becomes AddAll, and the sized Add becomes AddBySize. These are explicit names, so nothing depends on overload resolution.

I want to keep this a pure type swap rather than rework the traversal. The key-building logic, the Tag casts and the gallery double ApplyResources are all tied to existing resource files. The useOriginSizeAsKey lookup through the parent gallery's Tag and the "only named items load icons" rule are tied to them too. Changing behavior there would silently break localized keys. The RibbonPopupMenu branch still names the C1 type. I leave it as it is, but I should check whether that class still exists in the current control, or whether popup menus now arrive as another type.

Branch order in the item overload matters. Gallery items and separators are tested before the general ImageRibbonItem case, which is the same order as today. If GalleryItemModel or Separator2 derive from ImageRibbonItem, they keep their specific handling. The gallery collection loop casts each named GalleryItemModel to RibbonItem2 and passes every item to LoadInheritedIcon, which takes an ImageRibbonItem. That only compiles if GalleryItemModel derives from both. I need to confirm that hierarchy, because the old code had the same assumption. The ancestor walk tests for an icon item first, then a group, then a generic item whose Parent it follows. This order must hold with the new types too. A RibbonGroup2 must not match the icon-item check by accident.

The hard casts stay as they are. These are the group Tag to the wrapper group, an icon item's Tag to RibbonIconItem, and a gallery item's Parent to RibbonGallery2. They still throw if the tree is built differently, as the comments warn. Other code that calls the internal item overload with a C1.Win.Ribbon.RibbonItem will need updating, so callers still need a look.

Tests should build a small ribbon from the current types and pin down several things. Keys must come out as before, including the empty-name and empty-prefix cases. A small-icon item under a group with images must receive all of the group's images. A large-icon item must receive only the large size, and the remaining case only the small size. An item that already has images must not inherit. Unnamed gallery items must still inherit icons. Split buttons and combo boxes must load their own icons under their key.